Names across the app view-models and the guided demo are cryptic: one-letter or trailing-underscore identifiers such as the movement row's `M`, `cin`, `i`/`o`, `products_` and `ped`. Rename them to self-explanatory names so the code reads clearly, without changing anything users see.

`MovementRow` is a positional record wrapping a `StockMovement` under the name `M`. Every computed column reads through it: `Date`, `ProductName`, `ReasonName`, the signed `Qty` split into `In` and `Out`, `Cost`, `Notes` and `UserName`. Renaming the parameter to `Movement` makes those expressions read naturally. The logic stays the same: positive `Qty` under `In`, negative shown as a positive number under `Out`, zero in neither. The same cleanup applies to the HR attendance locals and the guide's seeded stock list and edit view-model.

The catch is that a record's positional parameter also becomes a public property. Renaming it changes `M` to `Movement` for every consumer. I need to search for `.M` accesses, named constructor arguments, `with` expressions and any XAML bindings going through `M.` and update them, or the C# uses will fail to compile and the XAML bindings will break silently at runtime. Positional deconstruction and equality are unaffected. A test should pin the `In`/`Out` split for positive, negative and zero quantities, and bindings need checking in the UI.